The download/loading screen does not yet fill in its tips of the day or cycle through its background images. No tip text appears, and the background never changes. The screen should show the localized loading tips (LOADING_TIP_1 through LOADING_TIP_10) in a random order, one after another. It should also step through every download screen defined in the game database, applying each one's background image, its top, bottom or center alignment, and its black or white logo. Players spend real time on this screen, so it should give them useful tips and varied art instead of staying static.

The blend-images component already has the pieces the screen needs. It holds a tips list, m_tipsOfTheDayList, with a current index, and a string overload of SetTipOfTheDay. It has imagePackageList and two textures with tweens. It has helpers that set the main texture's pivot for top, center and bottom alignment. What is missing are the routines that feed these pieces: building and advancing the tips, and choosing the next background package. I am adding a parameterless GetTips and SetTipOfTheDay, plus SetTextures.

For the tips, I clear the list and insert the numbers 1 through 10, each at a random index between 0 and the current count. That gives a shuffled order without needing a separate shuffle helper. Each call then moves the index forward modulo the count and looks up "LOADING_TIP_" plus the stored number through StringId. If the list is null or empty, the fallback sets an empty string rather than throwing. One oddity: GetTips sets m_currentTip to 0 and then advances before showing, so the tip at index 0 comes up last in each cycle. Since the order is random, that costs nothing.

For the textures, I fill imagePackageList lazily the first time it is empty. I find Startup, take the DownloadScreenDef sub-database from its GameDB, and turn each entry into an ImagePackage. The image is taken only if the resource is already loaded; otherwise it stays null. If nothing turns up, because Startup, the GameDB or the entries are missing, I return early so the modulo never divides by zero. To read these values, DownloadScreenDef needs getters for BackgroundScreen, LogoType and Alignment, because today those properties only have setters. I add the getters in the same change.

When the screen advances, I pick the next package. The alignment maps to the existing pivot helpers, with center as the default. I toggle the black and white logo tweens only when the logo type actually changes, so the same logo is not replayed for every image. Then I reset m_tweenOne, attach TweenOneFinished as its finish callback, and play it. I still need to check that TweenOneFinished and the tip tween's callback call back into these methods, so the cycle keeps running.

Tests should cover several cases. The tip list should hold exactly the numbers 1–10 once each. With an empty list, the tip text should be empty. With no download screen definitions, SetTextures should return quietly. Alignment should map to the right pivot, with an unknown value falling back to center. The logo tweens should play only when the logo type changes between packages.